The account deactivation confirmation compares the typed phone number with whatever is in the editable phone field, not with the account's number. A user who has changed the field without saving can deactivate by typing the unsaved number. The check should match the account's actual number.

Before asking for deactivation, the view model trims what the user typed in DeactivationDialog.Text and compares it exactly to this.PhoneNumber. PhoneNumber is probably bound to the editable phone field on the profile page, so its value changes as the user types. If the user edits that field and then opens the deactivation dialog, the confirmation checks against an unsaved value. Typing the real account number fails with "Número de Telemóvel inserido é diferente do Número de Telemóvel da conta", and typing the edited number passes. The fix is to compare against PreviousPhoneNumber, the number loaded with the profile. I still need to confirm that PreviousPhoneNumber is set on load and refreshed after a successful save.

Only the typed text is trimmed, and the comparison stays exact, so formatting differences such as spaces inside the number or a country prefix still cause a mismatch. I keep that behaviour and update the comment to match. The earlier "Número de Telemóvel inválido" guard stays as it is. A test should edit the phone field without saving, then try to deactivate. Typing the original number should get past this check, and typing the edited number should show the mismatch alert.